In the config screen, the Restore button does nothing when tapped. It should play the click sound, ask the player to confirm, and start the restore only if they agree. The mute setting also is not saved, so it resets on every launch. It should be saved.

Today OnRestore in ConfigScene is an empty method, so tapping Restore gives no feedback at all. The mute toggle calls Sound.player.SetMute(isMute) but never writes the value to UserData, so the choice is lost when the app restarts. For mute, I store isMute in UserData.savedata and call Save right away. I do this rather than waiting for some later save point, because the player may quit straight from the config screen. Sound's Start also needs to apply the saved value when it builds its SoundPlayer, or the saved flag would never take effect.

For restore, I play "click1" and then show a PlatformDialog in OKCancel mode, using the AskRestore texts and Yes/No labels. On OK I turn off the canvas raycaster and move m_State to State.Restore. That stops a second tap from starting another restore. The restore state's own dialog turns input back on, which I should confirm. Cancel does nothing. A test should check that Cancel leaves the state and input unchanged, that OK reaches Restore with raycasting off, and that mute still holds after a reload.